Several comments in the source still start with a check-mark emoji (✅), for example the notes about the SOLO API active schedule, the standard list for a slot, and the PLU tooltip. These clutter the code and can render badly in some editors and tools. The comments should read as plain text with their wording unchanged.

Some comments here carry a ✅ prefix or inline marker. One sits before the SOLO API (ACTIVE SCHEDULE) branch that calls FetchAssistOrdersAsync. Another heads the LISTA ESTÁNDAR block for a slot. The third trails the HookPluTooltip(dgvOrdersSolvelin) call. The emoji adds nothing and is probably left over from quick annotations. Non-ASCII symbols can also show up mangled in some editors, consoles or diff tools. I remove only the emoji and keep the rest of each comment word for word, including accented text like ESTÁNDAR. That text is real Spanish and is not the problem.

This touches comments only, so behavior does not change and no test is needed beyond a clean build. The Serilog comments in Program get the same cleanup, so the codebase ends up consistent. A quick search for any remaining ✅ would confirm nothing is left.